The player box chooser can pick the wrong Field under the player. When the Field sits three levels above the collider, the lookup checks four levels up first. It can then land on an outer Field, or fail on a shallow hierarchy. It should settle on the nearest Field above the collider.

In OnTriggerStay2D, the code first tries parent.parent for a Field component. If none is there, it jumps to parent.parent.parent.parent and only then falls back to parent.parent.parent. That order skips a level. If Fields are nested, a Field four levels up wins over the closer one three levels up. If the collider has only three ancestors, dereferencing the fourth parent probably throws before the three-level check ever runs. The doc comment records the same odd order, so that has to change too.

I want to keep the nested-if probing and just walk outward in order: two, then three, then four levels. That way the closest Field wins and the deeper access is only reached when the shallower ones fail. A loop over ancestors would be cleaner, but it would also change behaviour beyond four levels, which I don't want here. If no Field is found, belowField still stays null as before. A test should cover two cases. First, a collider with Fields at both three and four levels up picks the three-level one. Second, a hierarchy only three deep with a Field at the third level raises no error.